This reflector class carries redundant casts: a `(BindingFlags)` cast on an expression that is already `BindingFlags`, and a `(System.Attribute)` cast on items added to an untyped list. They add noise and may draw analyzer warnings. Remove them with no change in behavior.

The `_bindingFlags` initializer ORs `BindingFlags` members together. Combining values of the same enum already yields `BindingFlags`, so the outer `(BindingFlags)` cast does nothing. In the attribute loop, each `object o` from `GetCustomAttributes` is cast to `System.Attribute` before `array.Add`. `array` is probably an `ArrayList` or something similar that takes `object`, since the method ends with `array.ToArray( attributeType )` cast to `Attribute[]`. If so, the element cast changes nothing at the add. The real type check happens in `ToArray(attributeType)` and the final cast, and I keep both.

I need to check how `array` is declared before dropping the cast. If it is typed as a list of `Attribute`, the cast is needed for the code to compile. The only thing the element cast really does is make a non-`Attribute` element fail early, but `GetCustomAttributes` returns attributes anyway. No test can tell the difference, because nothing visible should change. Building the code and running the existing attribute-lookup tests is enough.